When a typed command such as "click", or a command argument, names a scene object, the runner finds that object's components by scanning every component in the scene. This is wasteful on every command, and the order in which components are found is not the object's own order. Resolution should use only the named object's components, in its own order.

Right now the Components helper calls Object.FindObjectsOfType<Component>(true) and keeps those whose gameObject is the target. Both Argument and the "click" case depend on it. Argument takes the first component that type.IsInstanceOfType accepts. "click" walks the components and skips any whose type lacks a method named w[2]. Two things bother me. First, every command sweeps the whole scene, inactive objects included, just to list what sits on one object. Second, FindObjectsOfType does not promise any order. So when two components on an object both match a type, or both define the clicked method, which one wins is probably arbitrary rather than the order they sit on the object.

The direct fix is go.GetComponents<Component>(). It returns exactly that object's components, in their order. It also still works on inactive objects, which Find reaches through FindObjectsOfType<Transform>(true). After that the helper has no callers, so I delete it instead of keeping a one-line wrapper. Find itself stays as it is. A test should put two components of a shared type on one object and check that Argument returns the first one. It should also check that "click" still reaches a method on an object that is inactive.